The IO test class mixes subjects: besides directory listing and natural sorting, it holds a grab-bag check of general extension rules (quantity strings, clamping, CSV escaping, file-size formatting, app-state exit rules). Similar mixing exists across other test classes. Each test class should cover one area, so a failure points at the right part of the framework and tests are easy to find.

Today the IO test class has the directory-listing and natural-sorting facts plus an ExtensionRules fact. That fact asserts on ToQuantityString, EnsureBetween, MakeFilesystemLegal, GetLastPath, EscapeAsCsv, ToFormattedFilesize and AppState.ShouldExit. Only a couple of those touch paths at all, and ShouldExit belongs to the app framework. A failure there would show up under IO, which is misleading. The class summary even says so: it covers "the extension rules that jobs rest on". I'll take ExtensionRules out and trim the summary to directory listing and natural sorting. I'm doing the same kind of split elsewhere: JSON/XML/unique-name tests leave the network tests, the shared WoL session setup leaves the settings tests, and auto discovery leaves the status tests.

The main risk is lost coverage. The extension assertions probably belong in a class of their own, and they should carry over unchanged. That includes the Replace(",", ".") on the file-size result, which keeps it independent of the decimal separator. Splitting that one fact into smaller ones is tempting, but a move should not change behaviour, so I'll keep it as it is. The FW.ExtensionMethods import stays for now. I still need to check whether the remaining sorting tests use it. Afterwards the number of facts in the suite should match what it was, with the same assertions passing in their new homes.